The UI test helper fails under Mono. After one test calls the program's Sair (Application.Exit), the shared UI thread's message loop ends, so later tests have nothing to run on. The auto-answered message boxes also pick the wrong button. Tests must run one after another on Mono, and queued answers like No must reach the right button.

Right now the UI thread starts its timer, signals ready and calls Application.Run once. When the program under test exits through Application.Exit, that call returns and the thread ends. Every later Ui.Run then has no message loop to use. I'll wrap Application.Run in an endless loop so a fresh loop starts for the next test. The thread is a background thread, so the loop won't keep the process alive. I'll also note in a comment why the loop is there.

AnswerMessageBox picks a button by its DialogResult. Mono's message box buttons don't carry one, so the answer match never hits and it falls through to the first button. I'll match on the button text instead, with "&" stripped and case ignored. The queued answer's name becomes the text to look for, such as "No". When no answer is queued (None), it looks for "OK" or "Yes". If nothing matches it still takes the first button. A test should queue DialogResult.No on the restart prompt and check the settings were saved without a restart. Another test should exercise a test after one that ends the loop.